In the inventory UI, the loops that scan the weapon and equipment lists each hold a component reference only long enough to read its id. That extra local adds noise. Each lookup should read the id directly, with no change in behaviour.

In `UI_Inventory`, two loops walk `list` and, for each item's transform `tgt`, call `GetComponent<ST_WEAPON>()` or `GetComponent<ST_EQUIP>()`. They store the result in a local `data` and then copy `data.id` into `item_id`. Within the lines I'm changing, `data` is used only for that read, so I can collapse the pair into one expression that assigns `item_id` straight from the component call. That cuts noise in these similar loops. I still need to check the remainder of each loop body for any later use of `data` before I remove it. If one exists, the compiler will flag it.

Behaviour stays the same. If an item lacks the component, the old code already dereferenced null on `data.id`. The inline form fails in the same way, so I'm adding no null guard here. The loops keep calling `GetComponent` before the tag check and skip rows whose tag differs from `src`, so the order is unchanged. A test only needs to confirm that clicking a weapon row or an equipment row still resolves the same item ids as before.